Several printer settings screens fall over on ordinary bad input. On the 80 Series and 76 Series panels, pressing a black-mark or cut-mark offset button, or the mark max length button, with an empty or non-numeric box throws instead of answering. Choosing a file that is not an image for the logo download, the bitmap download or the 58 Series watermark download also crashes. In each case the user should get a message box saying what is wrong. Nothing should be sent to the printer, and the button should keep working once valid input is given.

Today the offset handlers on the 80 panel (CheckMarkGo, CheckMarkBack, CutMarkGo, CutMarkBack) and the 76 panel's btBegin and btBlackmark call int.Parse on the text box directly. An empty box throws before MarkControl is reached. On the 80 panel each handler ends by setting its button's Enabled back to true. A throw skips that line, so the button is probably left disabled from earlier in the handler. btMartMaxLength and btMartMaxWidth parse before their range check, so they throw instead of showing the range message.

The image paths break in two ways. The watermark loader reads the bit depth from temp[28]. A file shorter than a bitmap header throws an index error there. A longer file that is not an image gets past that point and then fails in Image.FromFile. The logo download and the bitmap download on the other panel probably meet the same kind of failure. I will check each one.

I could wrap everything in one exception handler at the top, but that hides the cause and still skips the re-enable lines. Instead I will use int.TryParse and show "请输入数字" when it fails, with MarkControl only on success. The Enabled = true line stays outside the branch so it always runs. For the two range checks I fold the failed parse into the existing condition, so non-numeric text gets the same range message and returns early. For images I guard the header read with a length check and catch the Image.FromFile failure. That shows the file name with "文件格式不支持" and returns before anything is built or sent. The logo and bitmap paths get the same treatment where their code needs it.

The tests need a way to say "a message box came up and nothing went out". Ui gets AnswerMessageBox, which closes the next MessageBoxForm and reports whether one appeared. In the screen tests I add a small PressAsked helper. It clears the network printer, arms the answer, clicks, asserts the box was shown, pumps for a while and asserts the printer received no bytes. A NotAnImage helper writes a text file into a temp directory, with the content as a parameter.

The tests should pin down these points. For each of the four offset buttons and MartMaxLength on the 80 panel, empty text asks and sends nothing, and then "100" still produces a 9-byte reply from the same button. That proves the button stayed usable, and 100 also sits inside MartMaxLength's range. On the 76 panel, emptying tbBegin after the existing byte checks asks and sends nothing. For the logo, a non-image file is added through the file dialog, and btDownload must only ask. For the bitmap download, btDownloadBMP with a short text file must only ask. For the watermark I test two files. One is a short text that is too small for a header. The other is 100 characters, which gets past the header read and reaches the image load. Both must only ask.

Cases remain that these tests do not cover, such as btMartMaxWidth and the 76 panel's btBlackmark. I leave the existing byte-level assertions as they are, because valid input must keep sending exactly what it sent before.